On displays scaled above 100%, the topmost popup boxes appear in the wrong place. They drift away from the position they are meant to take, such as the screen center. They should land at the intended spot at any DPI scaling, so users see the box where it belongs.

The window handle is taken from WindowInteropHelper, and SetWindowPos is called with HWND_TOPMOST (-1), SWP_NOSIZE | SWP_NOACTIVATE, and X_position/Y_position converted straight to int. Those coordinates are WPF device-independent units, but SetWindowPos works in physical pixels. At 100% scaling the two match. At higher scaling the box lands short of its target, and the offset grows with distance from the top-left. The fix is to scale by the window's own PresentationSource.CompositionTarget.TransformToDevice, using M11 for X and M22 for Y. I prefer this to a hard-coded or system-wide DPI query because it reflects the display the window is actually on.

FromVisual returns null if the window has no HwndSource yet. This code runs once the handle exists, so it is probably fine, but the call order is worth a check. The other popup that centers itself with centerX/centerY needs the same scaling. A test should set a scale such as 150% and check that the physical position equals the logical position times the factor.